Long ropes drawn by CWRope come out wrong. Both the straight and the sprayed-out rope split a path into several chunk objects, but every chunk after the first also covers all later segments. Overlapping geometry therefore piles up toward the end of the path. When mesh colliders are enabled, building the rope fails outright, because the chunk objects have no collider to assign the mesh to. A long rope should be drawn with each segment exactly once across its chunks, and with collisions on, every chunk should carry a collider for its own mesh.

In both rope builders, each chunk's loop starts at point life*j and always runs to Points.Count-1. So chunk j holds every segment from its own start to the end of the path, and later chunks duplicate what earlier ones already contain. The comment above the first loop says this plainly. The collider branch calls go.GetComponent<MeshCollider>() on an object that, per the comment above that call, only has a MeshFilter and MeshRenderer. That returns null, and setting sharedMesh then throws.

I'll bound each chunk at the next chunk's start, life*(j+1). The last chunk, j == mesh-1, keeps Points.Count-1 as its bound so the tail isn't lost. Since segment i uses Points[i+1], a chunk ending before life*(j+1) still draws up to that point, and the chunks stay joined. The loop still starts at life*j, so no segment is skipped or drawn twice. For the collider I'll add the component with AddComponent<MeshCollider>() and give it the mesh just built, which fits the "only add what's needed" approach. The alternative is to put a MeshCollider on every chunk up front, but that would make objects collide even when useMeshCollider is off. Both the straight and the spray-out builders need the same two fixes.

A test should build a long straight path, around 3000 points, with useMeshCollider on, and run it through both setPoints and setPointsSprayOut. It should check the number of chunk MeshFilters, check that the total vertex count equals the segment count times four sides of six vertices (no duplicates), and check that each chunk's MeshCollider shares that chunk's mesh.